The tests cannot yet check the full-screen show and the preview as they actually run on a two-screen X display. They need to see what each screen displays and to drive input while the screensaver runs as its own process. That way, behaviours such as ending on a key, a click or a mouse move, and the shown images and ad, are pinned down.

Today the Dialogs helper class owns WaitFor. It pumps this process's message loop with Application.DoEvents, sleeping 50 ms each turn, until done returns true or the whole number of seconds passes, and then returns done(). That fits dialogs driven inside the test process. The new screensaver tests run the program as a separate process, though. They poll the screen's colour at a point, sometimes with short waits such as one second. So waiting belongs beside the other display helpers in the Desktop module, together with running tools like xdotool and xwininfo, reading a pixel and listing windows by title. The Desktop version should take seconds as a Double.

I'll move WaitFor out of Dialogs rather than keep two copies. Dialogs is left with its Controls walk. Any callers of Dialogs.WaitFor probably need to switch to Desktop.WaitFor, and I still need to check them. A test should pin down that the screensaver's timing is observed through these waits.